The boss state scripts use short or unreadable member names for the fields they inherit from the shared boss state base class and for the Daruma boss's components. Examples are _tick, _anim, _enemy, _boss and _phase, and in the Tirano chomp state some names are unreadable. Anyone reading or editing the AI has to guess what each field means. The names should say plainly what each field holds, with no change to behaviour.

The Daruma idle state counts up _tick and picks its next move once _tick reaches 0.25. On enable it resets _tick and fires the "OnIdle" trigger on _anim, and on disable it clears that trigger if _anim is not null. When choosing, it casts _enemy to DarumaBossEnemy and asks _phase whether a phase transition is ready. If one is, it goes to jumpout; if not, it picks an attack, using _boss's position to judge whether the furthest player is 10 or more units away on x. None of these names say whether a field is the GameObject, the enemy logic component or the animator. The Tirano chomp state is harder still to read.

I am renaming the fields in the base class itself rather than adding clearer aliases next to the old names, because aliases would leave two names for the same thing. The new names are _time, _animator, _theBossEntity, _bossObject, _mover and _vfxHelper. The grounded check becomes _mover.TouchingGround. On DarumaBossEnemy, _phase, _tower and _spawner become darumaBossPhaseManager, darumaBossTowerManager and darumaBossSpawner, and the phase value becomes currentBossPhase. Every subclass has to be updated together, including the jump, jump-spin and Tirano states, and probably other states as well, or the project will not compile. The logic stays exactly as it is: the 0.25 s idle wait, the 10-unit distance check and the null guard in OnDisable. A test should confirm that the project compiles and that the idle state still moves to jumpout when a transition is ready and to an attack otherwise.